The tooltip-showing method tracks whether a tooltip is on screen by setting the flag true up front and then undoing it in separate branches. The comment about why this is safe is misleading. The flag should plainly reflect whether a tooltip is showing, with behaviour unchanged.

Inside `_queueLock` the method sets `_isShowing` to true before it even knows whether there is a tooltip. It then calls `GetTooltipWithHighestPriority`, clears `_tooltipQueue`, and resets the flag only if the result is null. The loop does the same thing: it assigns `nextTooltip` and sets the flag false only when that is null. The comment justifies the early set by saying a throw inside the try still clears it. That describes a safety net rather than what the flag means. I'll replace both places with a direct `_isShowing = tooltip != null`, so the flag is always derived from the tooltip it describes, and reword the comment to match.

One edge changes. If `GetTooltipWithHighestPriority` throws, the flag is no longer true at that point. So I should check that the catch path, which probably resets `_isShowing`, still behaves correctly. Tests should cover three cases. With an empty queue, the flag stays false and a later enqueue still shows. After the last tooltip finishes, the flag is false. A call made while a tooltip is showing returns early.